The HTTP helpers in the EvroLin write-off client send JSON request bodies encoded as GB2312 while declaring the content as application/json, and the reply is read as UTF-8. Any non-ASCII text in a request arrives garbled or is rejected. Request bodies should go out as standard UTF-8 so the server reads them correctly.

Both POST helpers work the same way. One sends plain JSON and the other adds an access-token header. Each builds an HttpWebRequest with ContentType "application/json", wraps the request stream in a StreamWriter using Encoding.GetEncoding("gb2312"), writes parms, and then reads the response. The existing comment says the reply side is read as UTF-8, so the two directions don't match. JSON consumers expect UTF-8, and characters that GB2312 can't represent are silently replaced. On newer runtimes, "gb2312" may also fail unless a code-pages provider is registered. I'll switch both writers to new UTF8Encoding(false). Encoding.UTF8 would emit a BOM at the start of the body, and many JSON parsers choke on that.

I'll leave ContentType alone. Adding an explicit charset is optional, and the fix shouldn't depend on it. I'll update the comment to match. A test should post a body containing Chinese characters and a non-GB2312 symbol, then assert that the captured bytes are plain UTF-8 with no leading EF BB BF, for both helpers.